The launcher's header subtitle and its welcome text should show an ampersand in "Messenger & VoIP" and "Friends & Servers". Today the "&" is missing, and the character after it may appear underlined, so the branding reads wrong on the first screen users see. Both texts should show a literal "&" and keep their current wording, font and layout.

`lblSub` is a WinForms `Label`, and a `Label` reads a single "&" in its `Text` as a mnemonic prefix. The "&" in "Classic 2010 Messenger & VoIP Desktop Client" therefore disappears, and the space after it probably shows underlined. The welcome block, with its "• Two-way Voice, Video, Screen Share, Friends & Servers" bullet, is set up with `Location` and a fixed `Size`, whereas `lblSub` uses `Location` with `AutoSize`. It is probably also a `Label`, so it has the same problem. I need to confirm its control type before I change it. If it turns out to be a `TextBox` or another control that takes text literally, doubling the "&" would show "&&" on screen.

I'll escape each ampersand as "&&" in the string. The other option is to set `UseMnemonic = false` on each label. Escaping changes only the two strings involved and keeps the default behaviour, so any other text that relies on mnemonics works as before. The font, colour, location and size of both controls stay the same. A check should confirm that each control displays exactly one "&" and no underlined character. It should also look for any other `Label` text in the form that contains a single "&".